When a zonal calibration block file saved in manual mode is opened in the designer, the block ends up holding some targets twice. Opening a file should leave the block with exactly the targets that were saved, no more.

When XMLFileLoad reads a block, it rebuilds _manualZoneTargets from the file. _autoZoneTargets is never recreated, though. Each ZoneTarget under AutoZoneTargets is appended to whatever list the instance already holds. The designer's Import loads into the existing Document.ZonalCalBlock. So a block that already has targets from generation, or from an earlier load, keeps its old auto targets and gains the file's copies. AllTargets then probably counts both.

I will give _autoZoneTargets a fresh list before the AutoZoneTargets node is looked up, matching how the manual list is handled. I could clear it inside the null check instead. But then a file with no AutoZoneTargets element would still keep stale auto targets. Replacing the list unconditionally covers that case. Making each caller build a new block before loading would also work, but it would leave the loader wrong for any other caller.

The test generates a block in the designer and switches to manual with cmdManual. It records AllTargets.Count, then saves and reloads into the same instance, the way Import does. After CopyModelToView and Generate(false), the count must be unchanged.